Each report control in the dashboard subscribes to the static branch-navigation event as its branch combo box initializes and never unsubscribes. Controls that are closed stay alive through the dispatcher and keep refreshing their combo boxes. Subscriptions should last only while the control is on screen.

Today ComboBox_Branch_Initialized attaches BranchNavigationEventDispatcher_BrachParameterSelectionChagned to the static BrachParameterSelectionChagned event with a plain +=. Nothing ever detaches it. The static event holds a reference to every report control that was ever created, so closed reports are never collected and still run their handler on each branch change. The handler is then called once by hand with branchParameters to fill the combo box. That part is fine and I keep it.

I could add a matching -= in each control's Unloaded handler. But a dozen or more report controls repeat this same pattern, so I would rather put one helper on the dispatcher, SubscribeWhileLoaded. It takes the control, the handler, and a getter for the combo's ItemsSource. It ties the subscription to Loaded and Unloaded, so a control that unloads and reloads gets its subscription back. Every report's Initialized handler switches to it. The purpose of the ItemsSource getter is not clear from the call sites, so I need to look at it in the dispatcher and confirm it adds no second refresh. A test should check that an unloaded control is no longer called when the branch changes, and that a reloaded control is called again exactly once.